The doc comment on the Aufruf class points readers to FormHaupt.25.cs for the switches the main window hands to further instances. That file reference should name the partial file where that logic now lives, so readers can find it without guessing.

The summary on the Aufruf class describes the call parameters: the path of the parameter database, with syneVo.mdb next to syneVo.exe as the default, and the switches /KP, /MT, /T, /D, /L and /SK. It says the main window passes these switches to further instances and cites FormHaupt.25.cs for that. The numeric suffix says nothing about the contents, and the partial file is being given a descriptive name, FormHaupt.InstanzenUndSpaltenanordnung.cs. Left as is, the comment points to a file that no longer exists.

I only replace the file name in the comment. The list of switches and its wording stay as they are. The rename itself happens elsewhere. Other comments or project entries may still mention FormHaupt.25.cs, so I still need to search the project for that. This is a doc-only edit with no behaviour to test. A successful build plus a search for the old name is enough.